The comments above the request settings (BaseUrl and the properties after it) in the StaNShptLib interop declarations are hard to follow. They name the callers with a bare number, "048", next to HDFSSupport, and explain the missing DispIds with a phrase that gives a reader nothing to check. Someone maintaining these bindings cannot tell who uses the members or how much to trust the DispIds. The comments should name the callers in a way readers recognise and say plainly that the DispIds are not confirmed, using the same wording as the other interop files.

The same comment appears three times in this file: once on the interface and once on each of the two classes that repeat its members. In each place it sits just before BaseUrl, which carries DispId(1), and the next property, which carries DispId(2). The comment says the node view models "(048, HDFSSupport)" set these before each call and that the DispIds are "not known from any copy". "048" means nothing to a reader who does not already know the project's internal numbering. "Not known from any copy" is phrased in terms of where information might have come from, when what a maintainer needs is how far the value can be trusted. Other interop files have the same kind of note, with bare numbers such as 013, 016, 034 and 041 and phrases like "no copy holds these". Those are being reworded alongside this one, so this file should read the same way.

I'm going to drop the number and keep HDFSSupport as the named caller. The end of the sentence becomes "DispIds not confirmed", the phrase the sibling files now use. It states the actual risk: the ids (1, 2, and so on) are placeholders that the component may not honour. I'm not touching the DispId attributes or the marshalling. Removing the ids, as some other files do with loose `dynamic` members, would be a behaviour change for late-bound callers. A comment-only fix should not carry that risk, and nothing here shows which ids are right.

The three occurrences must stay identical, because the interface and the classes should describe the same members the same way. A mismatch would suggest they differ when they don't. I should also search the rest of the project for leftover bare numeric caller tags or "copy" wording in similar comments. Any left behind would keep the inconsistency this cleanup is meant to remove. The sibling files changing alongside this one show the pattern to follow, but other files may still need a look.

There is no runtime behaviour to test, since only comments change. The check that matters is that the project still builds and that the interop signatures are unchanged. A simple text search over the bindings for the old phrases can confirm that none remain.